In online matches, the second equipment slot's bonus is never applied to either team's players, while the first and third slots are. The fix should apply all three equipped items for both home and away teams, so player stats match what players have equipped.

Before match data is applied, the code calls MyClub.Utility.OnActiveHeadCoach and then OnActiveEquip for each team's equipment. For each side it calls OnActiveEquip with TID1 and TID3, but never with awayEquipTID2 or homeEquipTID2. Both variables are probably set earlier in the method, so the second slot's effect on matchData's team players is silently lost. The comment above says these bonuses have to be in place before ApplyMatchData so the applied data already includes them. That means the missing call has to go in this same block and cannot be applied later.

I'll add an OnActiveEquip call with TID2 for each side, placed between TID1 and TID3, to keep slot order. Looping over an array of TIDs would be tidier, but it would change more than needed. Whether OnActiveEquip handles an empty or zero TID still needs a look. A test should set a distinct item in slot 2 for each team and check that its bonus appears on the players once ApplyMatchData has run.